Sound effects across the game are referenced under leftover, inconsistent names. Examples are ItemBuy, ItemBuy2, ItemBuy3, MEOW02, Shop_2 and tap. Often the name does not say what the sound is for, and the same kind of action uses different cues in different places. Purchases and other actions should play cues named for what they mean, so that the sound set stays coherent and easy to maintain.

In the purchase command, each currency branch checks current >= itemData.Price. Gas, survivors and diamonds each have such a branch, and each plays ItemBuy, ItemBuy2 or ItemBuy3 before dispatching the negative price through its change signal. The numbered names say nothing about which currency is being spent. Other diamond spends, such as the yolo boost and coffee time, use yet other cues like Shop_2 and purchaseDone. I want each branch to play the cue for the currency being spent: SpendGas, SpendSurvivors and SpendDiamonds. That way every diamond deduction in the game sounds the same. The price checks, the signal dispatches and the branches where the player cannot afford the item stay as they are. I am only changing which sound is played.

This belongs to a wider rename of SoundFxName entries, so the other call sites have to move in step. Those include button clicks, popup open, level up, zombie appear, add friend, wheel spin, the toolbox and the wind ambiance. The enum and the sound bank probably need the matching entries, and the old names need to go once nothing references them. A test should confirm that a successful buy in each currency requests the matching Spend cue, and that a failed buy plays nothing.